Turning a DXF drawing a quarter turn with the rotate buttons loses the size I typed in. If I set the width and then rotate, the size boxes fall back to the drawing's own measurements, so the G-code comes out at the wrong size. Rotating should carry my chosen size with it: the old width becomes the height and the old height the width. The code I then generate should be exactly that size.

Today the rotate-left handler turns the lines and arcs and recomputes the extents, which the existing test already checks. It then refills txtWidth from the new extents: with no size set, the width reads "34", the 340000-unit span. That is fine for a drawing at its own scale. If the user has already typed a width and left the box through txtWidth_Leave, though, that choice is probably overwritten by the natural size, and the scale is lost. Before the turn the drawing is 23 by 34, so a width of 46 means twice its own size, 46 by 68. After a left turn it should read 68 wide and 46 high.

I would rather swap the two size fields, keeping the scale the user picked, than re-derive them from the extents. Re-deriving is what loses the setting. Swapping also works the same way for left and right turns. The test should set the width to 46 and run the leave handler, then rotate. It should check that the boxes read 68 and 46, and that generating gives a drawn area of exactly 68 by 46, so the code and the fields agree. The final rotate right still has to restore the first line.